The integration enumerations carry duplicate, inconsistently named members, and different repositories pick different ones. An OAuth server reference can be written with one reference-type member and then looked up with another, differently cased member that holds a different value. Association results for forms, form templates, custom services and business processes use plural members, while other code uses the singular forms. Each concept should have exactly one member, and every repository should use it. Then what is written and what is queried for the same integration always agree, and callers comparing association types get consistent results.

In this repository, the OAuth server query binds `@OAuthServerType` as an Int16 from `IntegrationReferenceType.oAuthServer`. The writer in another repository stores references with `IntegrationReferenceType.OauthServer`. The enum defines those two as 4 and 6, so the value this query filters on and the value the writer persists are not the same number for the same concept. The association code has the same split. It sets `AssociationType` to `CustomServices`, `Processes`, `Forms` and `FormTemplates`, plural members that exist only as extra entries (24 to 27) behind a comment about repositories naming them. The rest of the model probably works with the singular `CustomService`, `BusinessProcess`, `Form` and `FormTemplate`.

The cause is that members were added to fit whatever name each repository happened to use, instead of repositories using the canonical member. Adding yet another alias would keep the enums growing and leave mismatched values in place. So I am taking the opposite route. I will delete the stray members (`OauthServer`, `oAuthServer`, and the four plural association types) and point every call site at one name: `OAuthServer` for the reference type, and the singular association types. With the duplicates gone, the compiler will flag any remaining caller, and that is the main guard against missing one.

Here that means the OAuth server parameter, the ProcessType branch that maps `CustomService` and `MainProcess` to association types, the forms and form-templates readers, and the custom-service loop. The ProcessType mapping keeps its else branch untouched. The comment about the two enums sharing values still applies to the members that remain. The form readers keep their current behaviour: forms use `AddUnique`, and form templates use plain `Add`. Only the type tag changes.

The real edge case is persisted data. Because the SQL parameter is numeric, `@OAuthServerType` now carries whatever value `OAuthServer` has, not 6. I need to confirm that value matches what existing rows hold. Rows written through the old `OauthServer` path would hold 4. If either stored value differs from the canonical one, existing references could stop matching, and a data fix or query adjustment may be needed. The plural association members look like in-memory tags rather than stored values, but that still needs a check. So does any serialization, since the removed members had no `EnumMember` attribute while neighbouring ones do. Other repositories that referenced the removed members must be updated in the same change.

A test should pin down two things. First, an OAuth server reference written by the writer is found again by this lookup. Second, the association types returned for custom services, main processes, forms and form templates are the singular members, with forms still deduplicated and templates not.